The controller-monitor setup routine in DroneControllerMonitor works, but it is very hard to read. Its locals have meaningless names like array, array2, vector4, num3, mesh2 and meshRenderer2. One local is even called transform and hides the component's own property. Checking how screen UVs are refitted, how the aspect ratio and texture size are chosen, or which nearby parts get hidden means decoding every name first. Please give the routine clear, descriptive names so it can be maintained safely. Its behaviour, log output and results must stay exactly as they are.

The routine takes the screen mesh and works out its UV bounds. It remaps the UVs so the screen's own island fills 0 to 1, with optional flips on X and Y. It measures the physical size per UV, derives a height-to-width ratio clamped to 0.2–3 with 0.625 as the fallback, and copies the mesh with the fitted UVs when the mesh is readable. It then picks a parent above any "Screen"-named objects, places a display object 1 mm along the screen normal, and hides thin coplanar renderers near the screen. Finally it creates a 1024-wide render texture and logs a summary. The logic is fine. The problem is that nearly every local has a placeholder name, so each step has to be worked out again from its arithmetic.

The worst cases are the ones that invite mistakes. meshRenderer and meshRenderer2 sit side by side, and the filter loop has to skip both: the original screen and the new display renderer. A typo between them would quietly hide the display itself. The local named transform shadows Component.transform, so the code has to say base.transform to reach the component. In the climbing loop, "transform = transform.parent" looks as if it touches the object itself. bounds and bounds2, num4 and num5 hide the fact that the hiding test compares thickness along the normal with distance from the screen plane.

I am doing a pure rename and not pulling steps out into helper methods, even though the UV fitting and the part-hiding loop are obvious candidates. Extracting them would change the method's shape and call flow. A rename with no change in logic is easy to check by reading, and it leaves any restructuring for later, when the names already make the pieces clear. So: uvs, vertices, uvMin and uvMax, uvSpan, fittedUvs, metresPerUv, width, height, aspect, displayMesh, parent, normal, parentScale, screenScale, displayRenderer, screenBounds, partBounds, thickness, planeDistance, textureWidth, textureHeight and replacedNames. The existing comments already describe these ideas, and the new names match them.

There are some details to watch. Renaming the loop index from l to i is only legal if no other i is in scope in the enclosing method, because C# rejects such shadowing. I still need to check the part of the method above this block. Naming the UV loop variable uv must not clash with anything either. Once the transform local becomes parent, the loop body reads "parent = parent.parent", which is correct and clearer. The base.transform references stay as they are; they become redundant but harmless. The uvs[0] reads before the loop, and the guard that returns false on empty or mismatched UVs, must keep their order. The unreadable-mesh path, where uvs is the two-point fallback and vertices is an array of two zero vectors, has to keep feeding the same values to BoundsSize and ScreenNormal.

Nothing outside the method refers to these locals, so no other file should need to change. Fields like display, texture, rig and originals keep their names, and so do the calls to OnScreen, BuildRig and NonZero. The log format strings and argument order stay the same, so the log line looks identical. Only the names of the values passed in change.

For verification, the build must succeed with no new warnings. The behaviour should match the old version. On a readable screen mesh, the logged size, the texture dimensions (1024 by the rounded aspect), the UV range, the material slots and the list of replaced parts should be the same as before. An unreadable mesh should still log the "own UVs" note and use the 0.625 fallback when the size is too small. The display must still be skipped by the hiding loop, and the parent chosen must still be the first ancestor without "Screen" in its name, or this object if the climb reaches it first.